When a data logging file is loaded, the tags built from its header are named with the generic tag names stored in the header. The rest of the application expects the meter-specific (DOM) names, so lookups by name do not match. Loaded tags should carry the DOM name as their name and keep the generic name as their generic name.

Today, for each DataLoggingHeaderItem, I build an ISSLib.Tag.IssTag and a WPFIssTag. Both Name and GenericName are set to item.TagName, and the IssTag is built from it too. The header stores generic names, so Name ends up generic rather than the DOM name that other tags in the app use. The mapping between the two already lives in SonicExplorerUtils' TagNameMap, whose keys are DOM names and whose entry Value.Value is the generic name. So I build one TagNameMap(true) before the loop and look for the key whose value equals item.TagName. That key becomes Name and the IssTag name, and GenericName stays item.TagName.

I haven't checked what the true constructor argument selects, so I still need to confirm it gives the right map. If no entry matches, I fall back to item.TagName so unknown tags still load as before. If several keys share a generic value, FirstOrDefault just takes the first. The lookup is a linear scan per header item, which should be fine for header sizes. A test should load a header with a mapped generic name and check that Name is the DOM key and GenericName is unchanged. It should also check that an unmapped name keeps itself for both.